The video branch of the explorer-loading code in the report view model creates objects that are never used: an empty bitmap and an Image control whose source is that empty bitmap, which is never displayed. This dead code confuses readers and wastes allocations. It should be cleaned out without changing how video previews appear.

In the branch that handles videos (which cannot be loaded into the report), the code declares a thumbnail BitmapSource and fills it with ImageVideoIR.CalculerBitmapPreview. Alongside it, it allocates a BitmapImage named bitmapImageColorimetrie that is never loaded or initialized. Later it builds an Image, sets its Source to that empty bitmap, and then drops it. That Image is never added to spExplorer or anything else. The drag handler goes on videoPreview.explorerImg, and the control that goes into the explorer panel is videoPreview, not img. So both objects are leftovers with no effect.

I am deleting both declarations instead of trying to wire them up. The preview already comes from thumbnailVideo, so a second image would duplicate it. I should still confirm that nothing further down in the method uses bitmapImageColorimetrie or img; the file should compile cleanly once they are gone. A test, or a manual check, should confirm that a video still shows up in the explorer with its thumbnail and can still be dragged.